The log window's browse button opens a save dialog, but whatever file I pick is ignored. Pressing OK always appends to a file called "fileName" in the program folder. I want OK to write to the file I chose, so logs go where I expect.

At the moment the browse handler shows the SaveFileDialog, stores the DialogResult and then drops both the result and fb.FileName. OK_btn_Click always builds its path by combining AppDomain.CurrentDomain.BaseDirectory with the literal "fileName". It then opens a StreamWriter in append mode on that path. The only fix needed is to carry the user's choice from browse to OK. Browse_txt is the obvious place for it, because the form already has that box and the user can see the path there. On OK I copy fb.FileName into the box, and on Cancel I leave the box alone.

In OK_btn_Click I keep Path.Combine and do not use the text directly. Path.Combine returns the second argument unchanged when it is rooted, so a full path from the dialog is used as it is. A bare name typed into the box is still anchored to the program folder rather than the working directory. An empty box falls back to "fileName", as today. A test should cover three cases. A picked absolute path should get the appended line. An empty box should write to "fileName" beside the executable. A cancelled dialog should leave the earlier choice in place.